The tab-panel setup code in our popup UI controls is full of redundant casts. Results of the generic `CheckAndAddComp<T>` get cast to the same `T` they were requested as, and items from `m_lstGameObj` get cast `as GameObject`. This noise hides the real logic and trips compiler and IDE warnings. Clean up these call sites in the BaiWanHaoLi main panel and the card-expand root so the init code reads plainly and behaves exactly as before.

In `BaiWanHaoLiMainPanel.InitInspector`, `CheckAndAddComp<UICommonTitle>(...)` and `CheckAndAddComp<UICommonRightDiamondTabs>(...)` are each followed by `as` with the same type. The tab-creation switch does the same with `BaiWanHaoLiPanel` for both the Level and Day cases. `m_MainPanel` is assigned from `vShowList.m_lstGameObj[2] as GameObject`. Nearby, the same code indexes `m_lstGameObj[3]` and calls `.GetComponent<UISprite>()` on it directly. It is also put into a `List<GameObject>` in `CardExpandUIRoot`, so the `GameObject` cast adds nothing. The component casts are only redundant if `CheckAndAddComp<T>` already returns `T`, which is probably the case. I still need to confirm its signature before I drop them, because if it returned a base type the build would fail.

The fix is to delete the casts rather than add helpers or change `CheckAndAddComp`. Its return type appears to be right already, and the code only needs to trust it. An identity `as` never yields null where the plain value wouldn't, so null-handling and the following `Init`, `InitTabs` and `ProcessInit` calls behave the same. The `false` argument passed for the panels stays untouched.

The same pattern exists in `CardExpandUIRoot` for `m_CardExpandPanel`, `m_Title` and `m_Tab`, so I'll clean those in the same pass to keep the two controls consistent. It's worth grepping for other `CheckAndAddComp<...>(...) as` sites too. No behavioral test is really needed; a clean compile without redundant-cast warnings is the check. Opening both popups and switching between the Level and Day tabs is a reasonable smoke test.